The method that builds the polaroid and the large photo copy names its locals f2 and img2. Nothing in those names says what they hold, so readers stop to work it out. They should be renamed to match the Hungarian-style names already used nearby, with no change in behaviour.

The method computes the large-copy file name with _Get8x6Friendly(sFile) and stores it in f2. Later it checks content.Files.Contains on that name. If the name is missing, it sizes the photo with ImageMaker.SizePhoto to the Options.BigPhoto.LongEdge value (default 800), stores the result in img2, adds it through content.Files.AddImage and disposes it. The neighbouring locals use prefixes like sFile, sPath, nLong, bShowTitle and img, so f2 and img2 read as leftovers. Their numeric suffixes hint at a relation to img that isn't there. I'll rename them to sBigFile and imgBig, which say what they are and fit the prefix convention.

This is a rename only. The Contains check, the size lookup, the AddImage call with _FormatFromExt(sFile), and the Dispose call all keep their order and arguments. I'm keeping it inside the method and not pulling the big-copy block into a helper, since that would widen the change beyond naming. Both names are locals, so nothing outside the method needs updating. No new test is needed; existing behaviour should hold as before.